Every localized getter in DialogLine picks its index into voiceLines or textLines through a different path to the current language. Some go through SharedInstance and some through lettered instance accessors such as GetInstanceA through GetInstanceH. Some call GetSelectedLanguage and others call CurrentLanguageA through CurrentLanguageG. Nobody can tell at a glance whether all of these return the same language. I want every lookup to use one canonical way of reading the selected language, so the dialog text and voice lines always match what the player chose. The same cleanup should go across the other localized story steps.

Right now each of the dozens of GetVoiceLineNN and GetTextLineNN methods in DialogLine does the same thing. It casts the current language to int and uses it to index this.voiceLines or this.textLines. The only difference between them is the chain used to get that language. I count SharedInstance plus the lettered accessors GetInstanceA to GetInstanceH on the instance side, and GetSelectedLanguage plus CurrentLanguageA to CurrentLanguageG on the language side, mixed almost at random. GetTextLine42 and GetTextLine43 use the same pair, but most neighbours differ.

The problem is not one bad line but the fact that there are many equivalent-looking entry points. From this file alone I can't prove that every lettered instance accessor hands back the same LanguageManager, or that every CurrentLanguageX reads the same field as GetSelectedLanguage. If any of them diverged, for example a stale cached instance or a method that reports a default language, a single dialog line would come out in the wrong language or index past the array. The lettered names give no hint of intent. That is reason enough to stop depending on them.

I am settling on LanguageManager.SharedInstance.GetSelectedLanguage() everywhere. SharedInstance is already the most common instance path here after GetInstanceF, and its name says what it is. GetSelectedLanguage is the one language method whose name says what it returns. I could instead pick one of the lettered pairs that happens to be used a lot, but that keeps an opaque name alive. I could also add a private helper in DialogLine that wraps the lookup. That would still leave LocalizedTextCommand, LocalizedTextSource, StoryChatMessage and the other story steps each rolling their own. A single direct call that every file shares reads the same everywhere and is easy to grep for. I am keeping the cast to int and the array indexing as they are, so index semantics don't shift.

The edge cases sit behind the index, not in front of it. If GetSelectedLanguage returns an enum value whose integer is beyond the length of voiceLines or textLines, the lookup still throws, exactly as before. StoryChatMessage's comment spells out that same constraint. Methods whose bodies I'm not touching, like GetVoiceLine41 and GetTextLine62, still need a quick look to confirm they don't use a leftover accessor. So do the overrides such as GetStateName, IsDone and WaitsForInput. I also need to check that SharedInstance is initialised at every point these getters can run, since some calls previously went through other accessors that might have created it lazily. That probably needs a look inside LanguageManager.

Beyond this file, the same substitution applies to LocalizedTextCommand's LocalizedTextN methods and to LocalizedTextSource's getters. In LocalizedTextSource only the array index inside the TextParsingUtils chains changes; the normalisation order and the early-return strings stay put. In StoryChatMessage, the null check and the Length check currently read their indices through different accessors, and they should use the same language. Once no caller is left, the lettered accessors and CurrentLanguageX methods can be considered for removal, but that belongs in a separate pass after a search of the whole project.

For tests, I'd set the selected language through LanguageManager and then call a sample of DialogLine getters, text and voice alike. Each should return the entry at that language's integer index. I'd then switch the language and check that every getter follows the change together. A test with a short array and a high-valued language would pin down that the out-of-range behaviour is unchanged. A similar check on StoryChatMessage should confirm the guard and the returned title come from the same slot.